The image-picking code on the registration screen stores the JPEG quality in a variable named `compressionRate`, but the number is a quality level: 100 keeps the most detail, and lower values compress harder. Readers misread the halving loop. The name should say what the value means, with no change in behaviour.

When a picture comes back from the picker, the code loads it as a Bitmap. It calls Compress with Bitmap.CompressFormat.Jpeg and the current value, starting at 100. After each pass it halves the value and loops again while the JPEG is larger than 1024 * 1024 bytes and the value is still above 0. Android's Compress treats that argument as quality, so "compressionRate" reads the wrong way round: halving it looks like less compression when it is really more. I'm renaming it to `quality` to match the API parameter and the way the loop uses it.

This is a pure rename of a local variable. The starting value, the halving, the size limit and the stop condition at 0 all stay as they are. No other code can see the name, so nothing else needs to change. Existing behaviour is the test: the same input should produce identical bytes.